The device-status code is full of bare numbers whose meaning lives only in comments. The system error bitmap is decoded by bit positions 0 through 16, the fixed-width record path is chosen with `DeviceType == 43`, and the error-log count is capped with a literal 50. The same system-type, size and timeout values are repeated as raw literals elsewhere in the library. Each of these should be referred to by one shared, named definition. Behaviour must stay exactly as it is: the same flags, the same device branch and the same limits.

The error-state reader fetches a word into `Data0`. It then fills `SystemErrorStates` by calling `GetBoolFromBitmap(Data0, n)` with n from 0 to 16. Bit 0 is the overall `SystemIsInError` flag, and bits 1 to 16 are the power-monitor rails, the TECs, board and CPU temperature, and the clock board. The only thing tying a bit to its meaning is a trailing comment, and the comments are uneven. `BHighVoltageInError` has none at all. Further down, the record-reading routine switches to fixed-width parsing when the connected device's `DeviceType` equals 43. The error-log reader refuses a count above 50 with `ERROR_STRUCTURE_SIZE_DOES_NOT_MATCH`.

None of these numbers is wrong. The trouble is that they are unexplained, and they are duplicated across the library. Elsewhere, 0x2B is switched on as "Engine Gen 2", and 40, 41 and 42 (0x28 to 0x2A) are system types. Header sizes of 12, 16 and 48 bytes and a 400 ms read timeout are written out by hand in several places. So the decimal 43 here and the hex 0x2B in the name lookup are the same device type, but nothing says so. A firmware change to a bit layout or a limit would have to be hunted down literal by literal.

I will use the shared constant groups that the other files are moving to. The bit positions become `ERROR_STATE_MASKS.ERROR_STATE_MASK_*` entries. The device check becomes `OCT_SYSTEM_TYPES.SYSTEM_TYPE_OCT_ENGINE_GEN_2`, the same name the system-type string lookup uses. The cap becomes `OCT_DATA_SIZES.MAX_ERRORS`. I could define local constants in this file, or wrap the bitmap decoding in a table, but either one would leave a second copy of the same values. A table would also rework a routine that only needs renaming.

The main risk is the meaning of the error-state values. `GetBoolFromBitmap` currently takes a bit index, yet the new names say "MASK". Each `ERROR_STATE_MASK_*` constant must therefore hold the bit index 0 to 16, in the present order, and not a shifted mask such as 1 << n. Otherwise every flag would silently read the wrong bit. I will check the definitions against `GetBoolFromBitmap`'s parameter before relying on them.

Types need a look too. `DeviceType` is compared with `==`, and `Temp0` is compared with `>` against the error cap. If the new constants are `const` values of a matching integer type, the comparisons compile as before. An enum would need casts, and a signed constant against an unsigned `Temp0` could change how the comparison is promoted. The value must stay exactly 50 and the comparison must stay strict, so 50 entries are still accepted and 51 are refused. The remaining literals in this file belong in the same pass if they have counterparts among the new constants. These are the return-code checks that already use named codes, and any header sizes or timeouts. Callers in the other files are being converted alongside.

Tests should pin each `SystemErrorStates` field to its bit. Set one bit at a time, from 0 through 16, and assert that only the matching flag comes back true. A device reporting type 43 must still take the fixed-width record path, and other types must not. An error count of exactly 50 must parse, and 51 must return `ERROR_STRUCTURE_SIZE_DOES_NOT_MATCH`. The total-errors value read before the cap must still be stored uncapped.